The test scene's shop wiring leans on the global MSUIManager.instance and on MSShopManager.Instance rather than on the HUD it is building. When the trigger is attached, the shop button's existing refresh handler may run before the shop popup is open. The wiring should use the scene's own HUD and shop, and clicking the HUD's shop button should open the shop first and then refresh it.

Right now Shop() builds the reward popup, the shop singleton and its grids, then hangs the "ShopButton" off MSUIManager.instance with shop.RefreshShop as its handler. After that, ShopTrigger looks the button up again through MSUIManager.instance and takes the shop from MSShopManager.Instance. Leaning on these statics is fragile. If the instance field isn't set yet, or points at some other manager, the button ends up somewhere other than the hud this scene builds. I'd rather Shop() return the shop it creates and have the caller pass hud and that shop straight into ShopTrigger. Inside Shop() I'll find the HUD with Object.FindObjectOfType<MSUIManager>() instead of the static, and I should check that only one exists at that point.

The second problem is order. Adding MSTriggerShopPopupButton to a GameObject that already carries a UIButton probably means the refresh fires before the popup opens. So ShopTrigger will pull the existing UIButton off, add the trigger, then put back a new UIButton that carries the old onClick handlers. The popup is set through Replace. A test should check that clicking opens the shop popup, that RefreshShop runs only after that, and that the refresh is still wired up at all.